The face's emote animations never report that they have finished. The face controller waits for an OnAnimationDone callback before returning to its normal state. Without it, the face stays stuck after an eye poke, a happy or failed reaction, the level-complete emote, or the idle emote. Each emote needs to signal when its clip ends.

In GamePrefabs, the face prefab gets an Animator with no events on its clips, so nothing ever calls OnAnimationDone. In the real game the emote clips carry an animation event at their end. Here the Animator is built in code, so I have to register those events by hand. Each one is keyed by the state the trigger enters: OnEyePoked at 1s, OnEyePokedMad, OnHappy and OnFailed at 1.5s, OnComplete at 2s, and 3.5s for the idle emote. The idle emote is not entered by a named trigger but by the condition EmoteTimer<0, so I use that condition string as its state key.

A small table looped over with AddEvent keeps it compact. I still need to check that AddEvent on the Animator stub accepts the condition-style key and fires the method on the face component added just afterwards. The new FaceTests should show the follow-on behaviour. After OnEyePoked, the poke counter and the zoom-out still work. The OnHappy and OnComplete reactions trigger, and a later reaction can fire after an earlier one, which shows the face returned to its idle state.